A guest account that is pending withdrawal cannot cancel it from the login screen. The "unregistered" popup's Yes button calls a guest cancel handler by name, and no such handler exists. Guests need the same cancel-and-restart path that Facebook accounts already have.

LoginWindow has CB_CancelFacebookWithdraw. It calls DalvoFen.Instance.LoginCancelUnregister with an AuthInfo set for Facebook, routes success to CB_OnLoginCancelUnregisterSuccess, and routes failure to SeltariaManager's OnFailure. The popup raised from FailedProcess for the unregistered case probably invokes its Yes action by method name on the LoginWindow. For a guest that name resolves to a method that isn't there, so SendMessage finds nothing and the cancel never happens. The fix is a guest counterpart that mirrors the Facebook one, using AuthInfo().setGuest() with the same success and failure callbacks. I prefer that to a single method with a parameter, because the popup calls by name and cannot pass an auth type. Both providers then share one success path, which opens the next popup leading to ReStartGame.

A test should send the guest handler's name to a LoginWindow and check that DalvoFen reports a logged-in user. It should then run a frame so the next popup appears, send ReStartGame, and wait for a fresh GameManager instance and a LoginSceneManager scene. That proves the guest flow restarts cleanly.